The chest test in the mechanism tests is slow and brittle. To reach the designer's chest at (4,6) in C0L2, the hero walks a long scripted route up column 4 and fights a rat on the way, so any change to the level's layout or to combat breaks it. It also restarts by calling the restart method directly instead of going through the pause menu, and it never checks that the reward message waits for the lid to open. I want a short, dependable test that covers the opening, the reward, the music zone and the replay as a player would play them.

Today the test adds a "Chest" node at (4,6) with an EditorItem and a ChestReward, plus a chest zone at (2,0) that plays music on exit. It then sends a dozen arrow presses with 1.5-second waits to walk the hero up column 4, through a rat fight, into the chest. After that it checks the BossFight playlist and the open-chest sound, that the hero stands at (4,6), that the camera and item are shown, the lid angle of about 145 degrees, the gold message, that input is disabled and that the level progress records the opened chest. It then calls EndLevel.Get.RestartLevel() and checks for a bush at (4,6) and for no BossFight music.

The problem is the route. It relies on the level's layout, on where the rat stands and on how the fight resolves, none of which has anything to do with chests. Checking the lid angle right after arrival also hides a question I care about: is the message box held back while the lid animates? And calling RestartLevel directly skips the pause menu and its Yes/No confirmation, which is the path a player actually takes.

I'll give the designer's chest its own square at (2,-1), directly below where the hero probably starts, next to the zone at (2,0). A single DownArrow then leaves the zone's square and walks into the chest, and half a second is enough. I prefer this to editing the level file or trimming the route. It keeps the test independent of C0L2's content while still loading the real level, and the zone's OnExit trigger fires naturally as the hero steps off (2,0). The assertion on the hero's final position goes, since it was only there to prove the route worked.

For timing, right after the step I'll assert that the chest camera and item are active and that the message box is not yet visible. Then I'll wait one more second before checking the lid angle and the "You found 50 gold" text. That pins down the order: the lid opens first, then the message appears. The remaining checks stay as they are: input disabled, OpenedChest recorded, 50 gold, and ITEM_SW2 in the items.

For the replay, I'll go through the HUD pause button, the pause menu's restart button and the Yes on the confirmation dialog, then the same wait and tap as at level start. One edge case matters here. The level file's own chest at (4,6) should become a bush as well as the one I placed, because the OpenedChest progress is per level and not per chest. I'll assert both squares. For the music, opening the level produces no BossFight, and since the zone only fires on exit, I'll also step down again. The absence of the playlist then covers actually leaving the zone, not just the load.

The comment above the test needs rewording to describe the new setup: the chest sits on its own square below the hero, and the zone fires while the chest is closed. Elsewhere, the debugging helper in the boss tests and the scratch test in the level tests are leftovers worth removing alongside this.